The vertical drag control strip misreads which steering band the finger is in whenever the display scale isn't 1. Bands should have equal heights that fit the 188*Scale-tall strip, so a drag near the middle holds steady. Today, on scaled screens, it steers.

In the control-mode branch of Game, tempVal is the drag position measured from the top of a strip 188*Scale tall that sits 20*Scale above the bottom. That value is divided by ctrlWidth and passed through parseInt to get ctrlFid. Band 2 is neutral. ctrlWidth is computed as 188*Scale/5*Scale, so it multiplies by Scale twice. A band's height therefore scales with Scale squared. With Scale above 1 the bands are too tall, and with Scale below 1 they are too short. A touch in the geometric middle of the strip then lands in the wrong band. The comment even describes the height as 188*Scale*Scale/5.

The fix is to drop the second Scale factor, so each band is one fifth of the strip's real height. I'll also correct the comment. The GamePDL copy computes step the same way and needs the same fix, or the two would disagree. A test should drag to a point in the middle band and check that the horse's x position stays put over a number of frames. The existing drag that steers left should still pass.